In BindInv, the list returned by GetInventoryViewForStock sits in a local named dt, as if it were a DataTable, though it is a List<Shop_Data>. The misleading name makes the method harder to read and maintain. Rename the variable to say what it holds, with behaviour left unchanged.

BindInv calls ClsWebInventory.Shops.GetInventoryViewForStock with the StaffRoleID request parameter and gets back a List<Shop_Data>. It keeps that list in a local called dt, a name that suggests a DataTable. When the list is non-empty, it loops over every index and builds a ListItem for ddlInv from each element's ProductLevelName and ProductLevelID, then goes on to fill the stock history drop-down. The name dt is probably left over from older DataTable-based code, and anyone reading it might look for rows and columns that do not exist.

I'll rename the local to inventories and update every use in the Count check, the loop bound and the element accesses. This is only a name change. The loop condition stays i <= inventories.Count - 1, and the Count > 0 guard stays too. The variable is local, so nothing outside the method needs to change, but I still need to check whether the rest of BindInv refers to dt and update those uses as well. No new test is needed: the drop-downs should fill exactly as they did before.